The waybill list readers no longer build. Their constructor calls pass named arguments under names that OceanMaster, norrarix, containertype, package, client and employee no longer accept, because those constructors now use p-prefixed parameter names. Every waybill listing (loaded, exported, pending, shipside and the delivery-note rows) goes through these calls, so the project cannot compile until they match. Each row should still fill the same fields as before: bill of lading, sailing date, container details, rotation, house bill of lading, package count and type, and the fixed "Expected" status.

The waybill class has several reader methods. Each loops over a data reader and builds a waybill for each row. Inside that call it builds an OceanMaster, a client, a norrarix, an employee and sometimes a package and a containertype. Most of these nested objects get their values through named arguments, such as billoflading, voyageStatus, Sailingdate, Containernumber, containerType and routeName on OceanMaster. Others are housebilloflading on norrarix, typeName and containersize on containertype, Description, Noofpkgs and packagetype on package, Phone on client, and lastName and middleName on employee.

The constructors of those classes now name their parameters with a p prefix. I can see the same convention spreading across the project: expensesdescription takes pdescription, User takes puserid, and account takes paccountName. A named argument has to match a declared parameter name. Visual Basic ignores case but not spelling, so every call here fails to compile. The job is to rename the arguments at each call site in this file and change nothing else.

Most renames just add the prefix, but several use a different word and need care. voyageStatus becomes pstatus. routeName becomes pCEPSRotation, which fits better since it carries the Cepsrotation column. jobNumber becomes pJobNumber, and noOfUnits becomes pnoofunits. On norrarix, housebilloflading becomes pbilloflading, which is easy to mix up with the master bill of lading on OceanMaster. Those are two different columns, and I keep each on its own object. On containertype, typeName becomes pcontainertypename. containersize becomes pcontainertype, and it still takes the ContainerType column. The comment in that method says containersize comes from ContainerType and the type name from containertypename. I still need to confirm that pcontainertype on containertype stores the size value, so the comment stays true. On package, Noofpkgs becomes pNoOfPkgs, packagetype becomes ppackagetype and Description becomes pdescription. On client, Phone becomes pphone, and on employee, lastName and middleName become pLastName and pMiddleName.

I could switch these calls to positional arguments instead. OceanMaster has a very long parameter list, though; one caller elsewhere spells out dozens of positional values. Positional calls here would be unreadable and would break quietly if parameters were reordered. Named arguments are still the right form, so I only update the names. The positional arguments stay exactly as they are: the ids passed first, the client id and name and the empty strings, and so do the "Expected" literal and the pOrigin, pDestination, pPackage and pOutDestination names on waybill itself.

Before I start, I need to check that no other caller in the project still uses the old names. The other classes are changing at the same time, and any call I miss will stop the build. The reader with the JobNumber-only OceanMaster and the norrarix without an id depends on optional defaults. I should check that those defaults still give the id 0 that its comment describes. One OceanMaster call has odd extra indentation before pstatus. That only affects layout, and I leave it alone.

The first check is that the build succeeds. After that, a test should load each list method against known rows. It should confirm that the OceanMaster bill of lading, sailing date, container number, rotation and unit count match the columns, that the status is "Expected", that the norrarix holds the house bill of lading, and that the containertype holds both the type name and the ContainerType value. It should also confirm that the package holds the description, count and type, and that the delivery-note variant keeps the client phone and the employee's last and middle names.